The register and relationship-type enums now use shorter, consistent member names across the accounting module. For example, sales registers are `TipoRegistro.Vendite` and advance-type bank relationships are `TipoRapporto.Anticipo`. The invoice-advance slip form still uses the old member names. It should use the current ones so the module builds again. The form must behave as before: open the linked journal entry, route slip rows to the correct journal form, number new slips, and limit the bank picker to advance and factoring relationships.

Today the slip form refers to `TipoRegistro.VenditeNC` in four places. The first is the `ApriPrimaNota` action, which builds the item name for `ShowCard`. The second is the row-opening method, which compares `riga.TipoRegistroIVA` to pick between `FormNames.PrimeNoteContabili` and the documents journal form. The other two are the `GetNumerazioneDocumento` calls that number a new slip for `TipoFamigliaDocumento.Anticipi`, once from the class and once when the fiscal year of the slip date changes. The bank browser filter also uses `TipoRapporto.AnticipoFatture` for the advance relationship.

The cause is the enum renaming that runs through the module. Other forms are moving from `RegistroIvaVendite` to `Vendite`, from `RapportoAnticipi` to `Anticipo`, and from `RigaIVA` to `Iva`. The old names in this form probably no longer exist, so the file stops compiling. The simplest consistent fix is to point each reference at the member the rest of the module now uses: `TipoRegistro.Vendite` and `TipoRapporto.Anticipo`. I could add compatibility aliases in the enums instead, but that would keep two names for one concept, and the other forms are clearly being moved to the new names rather than aliased. `TipoRapporto.Factoring` already matches, so that filter line stays as it is. `TipologiaDocumento.PN_Contabile` and `TipologiaDocumento.Citcoli` also stay. Other forms are renaming their document-type members, so whether these two still line up with that enum needs a look.

The edge case I care most about is meaning, not spelling. `VenditeNC` and `Vendite` are different words, so I need to confirm that the register these calls meant is the one now called `Vendite`. I also need to confirm the underlying value is unchanged. Three things depend on that value. The row router compares it directly against data, so a mismatch would send sales rows to the wrong journal form. The numbering lookup is probably keyed on stored register values, so a different value would make `nnt.IsValid` false, and the slip would go unnumbered with only a message to the user. The bank filter passes the enum as `DataType.Int` against `STDBancheDitta.TipoRapporto`, so `Anticipo` must carry the same integer as the stored advance rows. The comment above the row router still speaks of the VenditeNC register, and its wording needs a look alongside this.

Beyond this file, other references to the old names elsewhere in the project still need a search. The unseen enum definitions and `ItemName.GetItemName` mappings also need checking, so that `(PN_Contabile, Vendite)` still resolves to an existing item name.

A test should check four things:
- Opening a slip's linked journal entry shows the accounting journal card.
- A row with a `Vendite` register opens `PrimeNoteContabili`, and a row from any other register opens the documents form.
- Creating a slip with a class, and with an empty class (which falls back to "0"), gets a valid number from the existing numbering setup.
- The bank browser still lists advance and factoring banks.